The hotel check-in form's event handlers carry some needless noise that makes them harder to read than they should be. Several catch blocks call ToString on an exception message that is already a string, the screen-click handlers copy their screenID parameter into a local just to switch or compare on it, freshly created bitmaps are cast to Bitmap before being assigned to picture boxes, and the signature thickness is parked in a temporary before conversion. Please tidy these spots so the code says what it does directly, with no change to how the form behaves.

Right now the catch blocks in the form's handlers show errors with MessageBox.Show, passing ex.Message.ToString() as the text. Exception.Message is already a string, so ToString just returns the same string. The message box shows the same text either way, so dropping the call changes nothing the user sees. It only removes a hint that something is being converted.

ClickedYes, ClickedNo, ClickedTraditional, ClickedContinental and ClickedNext each start by copying screenID into a local called iScrID. They then switch on that local or compare it against TC. Nothing reassigns iScrID, so the copy is pure indirection. I will switch on or compare screenID itself. The case labels Q1, TC, PAPER, Q3, Q4 and the rest stay as they are, and each branch does exactly what it did before, because the value tested is the same int.

In ClickedNext, the PAPER, Q3 and Q4 branches build bmpPaper, bmpQ3 and bmpQ4 with new Bitmap(...). They then assign them to the picture boxes through a (Bitmap) cast. Those fields are probably declared as Bitmap already, and PictureBox.Image takes an Image, which Bitmap derives from. So the cast does nothing and assigning directly compiles the same way. I still want to confirm the field declarations while making the edit. If any field turned out to be typed as Image or object, the cast would not be redundant. In that case the better fix is the field type, not keeping the cast.

The thickness branch sets EnableAntiAliasing to false, then reads txtThickness.Value into a decimal d and passes d to decimal.ToInt32. I will pass txtThickness.Value straight in. The existing comment says the control allows whole values from 1 to 9, so the conversion is exact. I am keeping that comment next to the call because it explains why ToInt32 cannot lose anything. The order of setting anti-aliasing and then thickness stays the same.

I considered going further, for example merging the repeated GetImage, new Bitmap and assign pattern into a helper. I also considered building the GetImage path with Path.Combine like the Bitmap constructor already does. That would change structure and string handling, which is more than a readability pass should carry. I am leaving those for separate work so this stays a behaviour-neutral cleanup. The existing comments about image sizing and about clearing ink between screens stay untouched.

Nothing outside this file needs to change, since every edit is local to a method body and no signature moves. Since this should change no behaviour, a check should hold what the user sees fixed. An exception raised in one of these handlers must still show its message in a box with the same caption and error icon. Each screen ID must still tick the same radio button. After Next on the paper, nationality and car registration screens, the captured bitmap must still appear in the matching picture box. A thickness of, say, 2 must still give a SignThickness of 2. The project must also build cleanly.